The report-receive form no longer builds against the current shared libraries. The report print dialog now expects to be told what kind of print it is doing. The report-issuance application statuses have new names. The helper that resets the query panel's controls is no longer available as an extension call. Some namespaces the form imports are no longer needed. The form should compile again and behave exactly as before. Printing from it should count as an ordinary report print, not an archive print. The issuance-status checks should still sort reports into the same groups.

Right now the form opens FormReportPrint with only the selected items and a true flag. It checks ReportIssuanceApplyStatusEnum against 无申请, 已申请 and 已通过. The clear button resets the query panel by calling InitControlsText as an extension on splitContainer1.Panel1. The shared assemblies have since moved on, and the sibling report and web-trust forms are being brought into line in the same pass. So this form has to follow the same conventions or the solution won't build.

For the print dialog, the constructor now wants a PrintTargetEnum. The save-print-log path compares the target against 归档打印 to decide whether to also mark the report archived. Because of that, the value I pass matters for behaviour, not just for compiling. This form is about receiving reports, not archiving them, so 报告打印 is the right target. That matches what the report query form passes at both of its call sites. Passing the archive target here would write archive updates the user never asked for.

The status renames need a careful one-to-one mapping. 无申请 becomes 未申请 and 已申请 becomes 申请中. 已通过 becomes 已授权, which is the state the existing comment still calls "已通过". I keep each branch's body as it is. There are two loops over listItemReportReceive. In the first, the not-applied, applying and rejected branches remove the item with RemoveAt(i), and the approved branch continues. In the second, the statuses are sorted into itemsFalse, itemsApplying, itemsReject and applyed. The rejected branch's condition is not one I'm renaming. I still need to confirm it compiles against the new enum, and confirm there is no new member, such as a completed state, that the old branches never covered.

The clear button switches to the static AboutFormControls.InitControlsText, called with the panel as its argument. The web-trust form makes the same switch, so both stay consistent. The usings for ZrCommon.FtpFile, ZrSampleFlowingReporting.TrustEdit.ReportReceive and ZrTrust.Trust are probably leftovers. I drop them so they can't cause ambiguous type names, now that bratalinEnum is being re-imported under an alias elsewhere. I need to check that nothing in this file still relies on them, especially FormReportPrint and the enum types. Other forms that build FormReportPrint or read these statuses also need the same update, and the rest of the project still needs a look for them.

A test should pin down three things. First, each issuance status lands in the same group as before, including that only 已授权 items survive the first filtering loop. Second, printing from this form records a report-print target and never triggers the archive update. Third, the clear button still empties currentZrCodes and resets the panel's controls.